The members of TechnologySpeedControlMode have inconsistent, partly misspelled names: FrequenceControl, Sensorless, SpeedEncoder, SpeedEncoderConverted, SpeedFreqControl. These names obscure which mode is meant. Rename them clearly throughout the code. The translation IDs the UI shows must stay exactly as they are, so no displayed text changes.

The enum-to-text mapping switches on TechnologySpeedControlMode. It returns a translation ID per mode: FrequenceControl gives "ID_Technology_SpeedControl_FreqencyControl", Sensorless gives "ID_Technology_SpeedControl_Sensorless", and three encoder-related members share "ID_Technology_SpeedControl_SpeedEncoder". The new member names are FrequencyControlled, SensorlessSpeedControl, SpeedControlWithEncoder, SpeedControlWithEncoderVector and SpeedControlWithEncoderServo. Once the enum is renamed, these case labels stop compiling and must follow. I update only the labels. The returned key strings stay exactly as they are, including the "Freqency" misspelling, because the existing comment says the key must match the translation table as spelled.

The three encoder modes keep sharing one ID, so they still display identically in the UI. I am not changing that here; giving them distinct text would need new translation entries. Other code that references the old member names still needs a look. That includes anything that serializes or persists these values, where I should check whether names or numeric values are stored. A test should pin down that each renamed member still maps to its same translation key.